The translucent render bin has no test for being sorted and drawn when the render state has no scene graph, as happens outside a 3D scene. In that case it should draw its elements in the order they were added, without failing. This behaviour needs to be pinned down.

Translucent elements are normally ordered back to front, and that order probably depends on the camera or scene data reached through the SceneRenderState's SceneGraph. When SceneGraph is null, as when rendering outside a 3D scene, there is nothing to measure distance against. The bin should then leave its elements alone: no crash, no reordering, and RenderTranslucentPass draws them as added. I still need to check what Sort does today when SceneGraph is null. I will state the wanted behaviour in a test rather than assume it already holds.

The test goes next to the existing bin tests and reuses the Instance and Drawn helpers. I add a near element and then a far one. Back-to-front sorting would draw the far one first, so insertion order is distinguishable from a real sort. I clear _srs.SceneGraph, call Sort, then RenderTranslucentPass, and assert the draw order is near then far.